When the quick access window is started a second time, the second copy should end at once and leave the first running. This works on Windows but not under Mono, where two copies stay open side by side. The check should work in both cases.

Form1_Load reads the process id stored in Temporary\OCSZ_PID. If that id is not zero and not our own, it looks up that process's name. Only when the name is "ocsz" does it delete OCSZ_Quick and End. Under Mono the process name is the runtime's, not "ocsz", so the comparison never matches and the duplicate keeps running. Adding a second hard-coded name would tie the check to one runtime. Instead I compare against LCase(Process.GetCurrentProcess.ProcessName). A real second copy runs under the same host as the first, so this holds on Windows and under Mono alike.

Edge cases: if the stored process is gone, GetProcessById fails, On Error Resume Next leaves altName empty, and startup continues. The comparison is lowercased on both sides. Under Mono the check is looser, because a reused PID belonging to some other Mono process would also match; that is worth keeping in mind.

A test should start two copies with the same HOME. It should check that the second exits promptly while the first stays, and that OCSZ_Quick is cleared. Scratch's Dispose now ends everything running with that HOME, so leftover copies get cleaned up.